The tap-detection code in AD3DView's Update is hard to read because of vague or misspelled names: the touch start position is called tmpVec2, the start time deltime, the picked object tmpobj, and the raycast helper GetPickeGameObject. Rename these so the code says what it does, without changing how taps are detected or how OnClick is triggered.

Right now Update records the time and position when the first touch reaches TouchPhase.Began. When that touch ends, it treats it as a tap if less than 0.7 seconds have passed and Input.mousePosition is within 5 units of the start position on both x and y. It then raycasts with the private helper and calls OnClick when the hit object is this gameObject. All of that logic stays as it is. The trouble is the names. tmpVec2 and deltime hide that they hold the start of a touch, tmpobj says nothing, and GetPickeGameObject looks like a typo. I'm renaming them to touchStartPos, touchStartTime, picked and GetPickedGameObject.

A pure rename is enough. Pulling the tap test into its own method would also be reasonable, but it widens the change for no behaviour gain. The helper is private, so the only call sites should be inside this class. Still, it's worth a quick search for any string-based lookup such as SendMessage before renaming it. The fields are private by default and not serialized public fields, so no inspector data should be lost. I notice the end check mixes Input.mousePosition with touch input, but changing that would alter behaviour, so it is out of scope here. Verification is that the project compiles and a short, still tap on the object still fires OnClick.